The FPDeson test on blocked months adds its own "Obra Centro" cost centre to the sample company's centrosCusto.xml and uses it when registering a non-exempt construction work. It takes id and code 6 for that centre, which is probably no longer free now that the shared sample data is being extended for other programs' tests. A duplicate id or code would make the typed code find the wrong centre, or an ambiguous one, and the test would fail or check the wrong thing. The test needs a cost centre number that does not collide.

The test loads the sample centrosCusto.xml for company 0001 and appends a centroCusto with id 6, codigo 6, classificacao "03", tipo Analitico and caracteristica Obra. The periodo helper then types "6" into centroCustoTextBox. After the program runs, the test reads the single entry in obrasNaoDesoneradas.xml and expects its centrosCusto attribute to be "6". All of this depends on 6 not already being used in the sample file. The sample data is growing alongside new test suites for FPSOC, FPAtestados and PNCalc, so I expect 6 is now taken or about to be. That should still be confirmed against the sample file.

The smallest fix is to move the test's centre to 7, one past what I believe is now the highest, and to keep id and code equal so the typed code and the stored reference stay the same number. I could compute the next free id from the file, but then the typed text and the asserted "centrosCusto" value would vary with the data. That makes the test harder to read. A fixed literal also matches how the rest of this suite writes its expectations. If the sample data grows again, the number will need bumping, and I accept that.

Three places must agree. The XAttribute values for id and codigo, the text typed in periodo, and the expected value in the obra assertion all become 7. The test should still show that the work saves branch 1, 02/2024 to 06/2024, and links to exactly the added Obra centre. It should also still show that the later reopening behaves as before. I need to check whether anything else in this test file hard-codes 6 for that centre.